When an article is entered on a purchase order line, the line's dependent fields are not filled in from that article. The description, purchase VAT code and rate, equivalence surcharge, coefficient, and price and discount all have to be set some other way. The line should pick these up on its own. The price and discount should come from the price agreed with the order's supplier for that coefficient and order date. When no agreed price exists, the line should fall back to the article's last purchase price. Without this, order lines start out incomplete or priced wrongly.

The line field calculator already works with the order's header and the line being edited, probably through its CabeceraPedido and LineaPedido members. It has nothing that turns an article code on a line into the line's article-derived values. I need four things: a way to read the article row, a way to read the supplier's agreed price, a way to get the purchase tax's surcharge, and one routine that writes all of these into a Pedidos_LineasRow.

For reading the article and the agreed price, I'll use read-only properties that query on demand through zTableAdapter with SQL parameters. The alternative is caching the rows in fields, but the article code, coefficient, supplier and date can all change while the line is edited, so a cache would go stale without any signal. DatosArticulo returns Nothing when there is no line or no Cod_Articulo, and also when no article matches. DatosTarifa reads Precio and Dto from Articulos_PreciosPactados and filters on five things: article, supplier, coefficient number (Numero equal to the line's Indice_Coeficiente), Fecha_Inicial at or before the order date, and Fecha_Final at or after it. Both ends of the date range are inclusive. A null coefficient index becomes 0, a null supplier becomes 0, and a missing order date falls back to today. PorcentajeRE goes through TaxCalculator.ObtenerPorcentajes on the article's Cod_IVA_Compra and returns only the surcharge. It returns 0 when there is no article or no purchase tax code.

The filling routine takes the agreed price and the surcharge as arguments instead of reading the properties itself. That way the caller decides whether the order carries a surcharge at all and passes 0 when it doesn't. The caller can also reuse a tariff row it has already fetched. Inside the routine, the description is copied only when the article has one. The VAT code defaults to 0 when null, and Por_IVA comes from the same TaxCalculator call. Por_RE is always the value passed in, not the article's own surcharge.

The coefficient needs care. I look it up in Articulos_Coeficientes only when the index is above 0, and I keep 1 when the query returns nothing, DBNull, or 0. Keeping 1 avoids zeroing the price. For pricing, an agreed price wins when its Precio is not null. In that case Dto is taken from the tariff, or 0 when that is null, and the price is not multiplied by the coefficient, because the agreement is already keyed by coefficient number. Otherwise the price is the article's UPC, or 0 when null, times the coefficient, and Dto is reset to 0.

Each property access runs its own query, and PorcentajeRE fetches the article again. That cost is acceptable for a single line being edited. The routine also returns without doing anything if it gets no line or no article. The places where an article is entered on an order line still need a look, to call this routine with DatosArticulo, DatosTarifa, and either PorcentajeRE or 0 depending on the order.

A test should check these points. An agreed price valid on the order date sets Precio and Dto exactly, with no coefficient applied. A tariff whose date range excludes the order date falls back to UPC times coefficient with Dto 0. A missing coefficient row, or one with value 0, gives Coeficiente 1. Por_RE equals whatever surcharge the caller passed, including 0. Por_IVA matches ObtenerPorcentajes for the article's purchase code. A line with no article leaves everything unchanged.